Both numeric controls, SenseNumericControl and SenseNumericFSControl, repeat the same private Change helper. It applies the range, redraws the control and raises OnValueChanged when the value moved. Each new numeric control would have to copy that sequence again. The shared range logic should own the whole update, so every control redraws and reports changes the same way.

Right now SenseNumericRange.Set stores the minimum, raises a maximum that is below the minimum up to it, and clamps the value into that range. It then returns whether the clamped value differs from the old one. Each control wraps that call in its own Change method. Change calls Set, then Invalidate, then invokes OnValueChanged with range.Value if the returned flag is true. The two copies are identical, and the Minimum, Maximum and Value setters in both controls go through them.

I'll give SenseNumericRange a constructor that takes the owning Control and an Action<int> reporter. Set then becomes void: it calls control.Invalidate() every time and calls report with the clamped value only when it changed. Passing a delegate keeps the range class ignorant of each control's event signature. Each control builds its range in its constructor with a lambda that invokes OnValueChanged with itself as sender. The property setters call range.Set directly, and Change goes away. The field can no longer be initialized inline because the lambda captures this.

Behaviour should stay the same. A test should pin down three things: the control redraws even when the value is unchanged, the event fires once with the clamped value, and setting a minimum above the current value moves the value up and reports it. Other callers of the old bool-returning Set still need a look.